The mapping from InvestigationDto.InvestigationType to CLINICALPROCCODE text is private to IpInvestigationDAL, so InvestigationDAL, which is being built out with its own investigation and procedure queries, cannot use it. We don't want a second copy that could drift from the first. The same rules must hold for both classes: Lab, Radio, Treatment, Procedure and All map to their usual strings, Nothing maps to an empty string that binds as NULL, and any other value falls back to "LAB". Only where the mapping is reachable from changes; its results stay the same.

Today GetInvestTypeString is a Private Function inside IpInvestigationDAL. It maps Lab to "LAB", Radio to "RADIOLOGY", Treatment to "TREATMENT", Procedure to "PROCEDURE" and All to "ALL". [Nothing] gives "", which the queries bind as NULL, and Case Else falls back to "LAB". InvestigationDAL needs the same translation, and Private scope keeps it out of reach. Copying it would leave two tables that can drift apart, for example if one side adds a new enum member and the other does not.

I could make it a Friend or Shared member of IpInvestigationDAL and call IpInvestigationDAL.GetInvestTypeString from InvestigationDAL. That would tie one DAL to the other for no real reason. Instead I am moving it to a Friend Module in the same file, after End Class. Module members are visible by unqualified name across the assembly. So the existing calls inside IpInvestigationDAL keep compiling without edits, and InvestigationDAL can call it the same way. Friend scope keeps it out of the public API. The body moves over exactly as it is, so nothing changes for callers.

One thing to check is that no other member in either class is named GetInvestTypeString. A same-named member would shadow the module function and change which one gets called. It is also worth checking that InvestigationDAL's call sites use this function and do not keep their own inline string table. A small test should pin each enum value to its string: [Nothing] to the empty string, and an out-of-range value cast to the enum to "LAB".